The daily login combo can pay the wrong reward. A first-time player's combo may start from a leftover saved value. The five-day cycle (credits, then premium cash) should pay in order, start over after day five, and drop back to day one after a missed day.

In TimeReader, the first-time branch sets combo to 0 and stores RRLastDaily. It never writes RRDailyCombo. Any later branch that reads the saved combo probably picks up whatever value was stored before, such as from an earlier session or test, instead of 0. So a fresh player's second day may not pay the day-two reward. The narrow fix is to persist combo right where it is reset, next to RRLastDaily. I prefer that to clearing prefs somewhere else, because it keeps the two keys written together. The rest of the combo logic still needs a look to confirm it reads RRDailyCombo.

The test drives time with DateServer in 24-hour steps. It should pin down that credits go 250, 750, 1750 over the first days. Day four should bring 2 premium cash and day five 5 in total. Day six should pay 250 credits again, showing the cycle restarts. After a 72-hour gap, the next login should pay 250, bringing credits to 2250. That proves a missed day resets to day one rather than continuing to day two.